The scene-building code has a helper that creates a character model, but it mixes two jobs: it decides where the GameObject comes from (a new prefab or a child object) using a boolean flag, and it also attaches the Character, its art renderer and its MeshFilter. The player setup cannot use it, so it repeats those three steps by hand. Callers that need the Character component have to look it up again afterwards. I want one shared way to equip any existing object as a character, so the duplicated setup goes away and the call sites read clearly.

Today CharacterModel takes a name, a parent and a prefab flag. It either calls Host.NewPrefab(name) or Obj(name, parent), then adds a Character, assigns character.renderer from Art(go), adds a MeshFilter for character.meshFilter, and returns the GameObject. The player object is made by Root("Player") and moved into position before anything else is done to it. Because the helper insists on creating the object itself, the player setup copies the component wiring line for line.

The core problem is that object creation and character wiring are bundled together. The bool parameter is a hint of this. It is a mode switch that only picks between two creation paths, and the parent argument is ignored when it is true, which is why the reward prefab call passes null. The return type is awkward too. Two of the four callers immediately call GetComponent<Character>() to recover the component the helper just added.

I'm going to reduce the helper to the wiring step only. It will take an existing GameObject, add and configure the Character, and return the Character. Each caller then creates its object in whatever way it already needs: Host.NewPrefab for the placeholder reward, Obj with a parent for the challenge models and the button model, and Root for the player. Callers that want the GameObject use .gameObject, and callers that want the Character get it directly. One option would be to add a third mode or a Root overload to the old helper, but that would grow the flag problem rather than remove it. Splitting along the creation/wiring seam is the simpler cut.

Ordering needs a check. The old helper added Character before Art and MeshFilter, and the player code did the same, but it set isPlayer and pfx before adding Art and MeshFilter. The new helper keeps that same order, and the player flags are now set straight after the call. So the component order on the player, and anything that depends on it, should stay the same. The player's position is still set before the call, and Box, Rigidbody and BouncyPlayer are still added after it. For the button model, the layer and Box are still applied to the returned GameObject, so nothing changes there.

Every use of the old name needs updating: placeholderReward, the two UIEorChallenge characterModel assignments, and the CharacterButton "Model" child. I'll rename the helper to AddCharacter so the name says it adds components instead of building a model. Nothing else in the file should still refer to CharacterModel, and I'll confirm by compiling.

To verify, I'd check the built scene. The player should have exactly one Character, one MeshFilter and one renderer from Art, with isPlayer and pfx set. PlaceholderReward should still be a prefab carrying a Character. The challenge win and fail models should be children of their screens, with characterModel pointing at their Character. The CharacterButton prefab should keep a "Model" child on CharacterSelectLayer that has a Character and its box.